In the main menu, the music and sound toggles interfere with each other. With music switched off, reopening the menu or turning sound back on starts the background music playing again. The music buttons always open in their default state instead of showing the saved setting. Turning music back on while sound is off brings back the siren and the global volume. Each setting should be respected on its own and survive a reload, so that players who silenced something stay silenced.

Right now the startup code in mainMenuController looks only at soundPrefs. When sound is on it unmutes backgroundmusicAudioSource without checking musicPrefs. The "soundoff" branch of the button handler does the same. So music the player turned off comes back every time the menu loads or sound is re-enabled. The musicon and musicoff indicators are never set from the saved pref at startup, so they can disagree with it. The "musicoff" case, which turns music back on, also sets AudioListener.volume to 1 and unmutes the siren with no condition. That undoes a sound-off setting.

My fix is to make the music mute depend on the music pref wherever the code would otherwise force it to false: mute exactly when musicPrefs is 1. At the end of startup I set the two music indicators from the pref, outside the sound if/else, because the music display doesn't depend on sound. In the musicoff case, music always unmutes, but the listener volume and the siren come back only when soundPrefs is 0. I prefer this to merging both settings into one pref or one state. The two prefs are stored independently, and each branch only needs to stop overriding the other's state.

The test should save music off and open settings, then check that musicoff is shown and musicon is not. Next it turns sound off, reloads the menu, and checks that the listener volume is 0 and the siren is muted. Finally it turns music back on and checks that volume and siren mute are unchanged.